This parts module no longer builds against the current BeltaroException and DbContext.ObterLista APIs. Its business-rule failures pass the HTTP status as a named argument, httpStatus, and that name does not match the exception's constructor. The attendance listing query passes its no-lock option as usarNoLock, which ObterLista does not recognise either. The file needs to compile again with nothing else changing. Every validation should still fail with the same Portuguese message and status 412, and the listing should still read without locks. Until this is fixed, the approval, discount and date-change flows in this module cannot ship.

Today the module throws BeltaroException from several places. These include the missing attendance header in the profitability path, the item-approval permission checks for functions 2 and 4, and the condition-5 discount check through PecPagtoDescGrpdptoModulo.AprovaItemAtendimento. They also include the discount-limit comparison against percDescontoPermitido, the same checks at the whole-attendance level, the function-176 check before the date update, and the "Falha na atualização da data" case when no row changes. Each passes 412 as httpStatus: 412. The consulta query calls ObterLista with usarNoLock: true.

The cause is a mismatch of parameter names. The other modules that change with this one show the same problem in many spellings: HttpStatusCode, statusHTTP, codigoErro and statusCodeHttp, plus param where the method expects parameters. Callers have drifted and used whatever name they guessed. Each named argument fails to compile against the real signature. In those other files the fix is to drop the name and pass the status positionally, for example new BeltaroException(message, 412). They also use parameters: for ObterLista.

I could add one more constructor overload that accepts a parameter literally called httpStatus. That would set a precedent of one overload per misspelling, and the exception class would grow a shadow API. The partial class added alongside does add a constructor, but only for the message, detail, stack and status-code form. It does not add one for a parameter name. Passing the status positionally ties each call to the overload's shape rather than to a label, so it will not break again if the parameter is renamed. For ObterLista there is no positional option worth using, because the no-lock flag is an optional trailing argument. Renaming usarNoLock to asNoLock is the direct fix.

Overload resolution is the edge case to watch. A bare 412 after a string message has to land on the constructor that takes the status as an int or int?. It must not land on one where the second position is a string detail; an int literal cannot bind to a string, so that one is ruled out. It must also not be ambiguous between an int overload and an int? overload with trailing optionals. The other modules switch to the same two-argument form, which suggests a (string, int) constructor exists. I still want to check the exception's constructors to be sure the choice is unambiguous. Interpolated messages such as the discount-limit text, which use Arredonda, are still plain strings and do not change the binding. The concatenated message with verificaPermissao.DescricaoFuncao is also just a string.

Outside this file, the other modules shown get the same treatment. I still need to search the rest of the project for any remaining named status arguments and for usarNoLock or param: on ObterLista. Anything left behind keeps the build red. The meaning of the code stays the same: the conditions, messages and the 412 status are untouched, and only how the arguments are passed changes.

A test should pin down a few things. A user without function 2 approving a type-2 item gets a BeltaroException with the exact message and status 412, and the same holds for functions 4 and 176. A discount above the user's limit reports 412 with the rounded values in the text. A date update that changes zero rows throws "Falha na atualização da data" with 412. The consulta path should be checked to confirm the no-lock flag still reaches the database layer.